Hazard pools are not kept in step with the server's hazard list from frame to frame. The world view needs a per-frame entry point that does three things. It shows a pool for each live hazard. It redraws a pool when that hazard's data changes. It removes pools for hazards that are gone. It also shades every pool on the threat clock.

Today HazardView keeps its pools in a keyed collection. The only way to release them is Clear, which frees every pool. The world view is being reorganised so that _Process drives per-entity views once per frame, with ThreatMs already computed on the frame. HazardView therefore needs one call that takes the current hazard wires, the threat clock and a ground-height function and reconciles its pools against them. I'll use the collection's mark-and-sweep helpers: BeginMarks at the start, Mark each id I see, then SweepUnmarked to free the pools of hazards that vanished.

A pool is built the first time its id appears. It is rebuilt, with the old pool freed first, whenever its stored Wire no longer equals the incoming one. That covers a hazard that moves or resizes under the same id. When TryGetValue misses, pool is null, so I call pool?.Free(). Shade runs every frame whether or not the pool was rebuilt.

Tests should pin down four things: an unchanged wire is not rebuilt, a changed wire is rebuilt, a missing id is freed, and the same threatMs gives the same shading.